The "Turn off widgets" tweak spells out its full Windows 11 policy key by hand, while its sibling branch and the rest of the catalog build keys from the shared policies prefix. It should use that same prefix, writing the same key, so root paths live in one place.

In the bg.widgets entry, DynamicSettings picks a key by build. When WindowsBuild is at least 22000, it writes AllowNewsAndInterests under a literal "SOFTWARE\Policies\Microsoft\Dsh". Otherwise it writes EnableFeeds under an interpolated {Policies}\Windows\Windows Feeds. The literal does no harm today, but it bypasses the shared prefix. If Policies were ever changed or audited, this one key would drift silently. I plan to build it as {Policies}\Dsh, like its neighbour.

This only preserves behaviour if Policies resolves to exactly "SOFTWARE\Policies\Microsoft" with no trailing backslash. The Windows Feeds branch suggests it does, but I still need to check the constant. The same tidy-up is replacing bare change-kind strings elsewhere, so this fits that pass. A test should check that on a build of 22000 or higher the setting targets the exact key it used before, with DWord 0. It should also check that a build below 22000 still yields the Windows Feeds key.